When a BYML file holds a node type byte that is not a known type inside an array, map or hash map, the reader accepts it anyway. Instead, it should reject such files with a clear invalid-data error that points to where the bad byte is. Corrupt or unsupported files should fail clearly, not be misread or break later in an obscure way.

Right now the array, map and hash map readers each read a byte with c.U8 and cast it straight to BymlType. Array and hash map read it at types + i, and map reads it at slot + 3, the byte after the three key bytes. The cast never checks anything, so any byte value becomes a BymlType and goes into ReadNode. For an undefined value, ReadNode probably either takes a fallback path or fails far from the real cause. In the map case the bad type is also stored in entry.Type. The map reader already throws InvalidDataException when a key is past the end of the key table. A bad type byte deserves the same treatment.

I'll add one helper, TypeAt(in c, offset). It reads the byte, checks that it is a defined node type, and throws InvalidDataException naming the offset if not. All three call sites will use it. Checking inside ReadNode would lose the offset of the type byte, since ReadNode gets the cursor, the tables, the value and the type but not that offset. One helper also keeps the three containers consistent. I still need to look for any other place that casts a type byte directly, such as the root node. Tests should build an array, a map and a hash map that each contain an unknown type byte and expect InvalidDataException. They should also check that valid files of every container kind still parse the same as before.